Editing a rebar grid group leaves the drawing damaged if the user presses Esc at the symbol placement after clicking OK in the form. The group, its title block and its outline should stay exactly as they were, because a cancelled edit must not change the drawing.

In the edit service, when MakeRebarGridAndTitleBlock returns false (as it does when the user escapes the placement), the code erases the polyline and then carries on to transaction.Commit(). The commit writes that erase, and whatever else the procedure already did to the old group, into the drawing. The old group does not come back. I want the failure branch to return before the commit. An uncommitted transaction is aborted when it is disposed, which puts back everything the edit touched, including the erased group. I keep the polyline.Erase() call because it does no harm inside a transaction that is rolled back. I add a French comment to explain that the missing commit is intentional.

The test runs EditRebarGridGroupCommand on the grid handle with a form filler that returns null, which simulates Esc after OK. It then asserts that there are still 2 live BlockReferences and 1 live Polyline. The test probably also needs a check that the later edit cases still see the unchanged group.